The shared data-center context lacks several things the rest of the client needs. Before sign-in, the QR login has no way to get an access token from a saved account. A second login cannot be refused while a session is already active. There is nowhere to keep the transfer-port processes read at start-up, or the status code of a refused profile change. Usage records also cannot carry a separate detail text. All of this should be reachable from the same shared context that other code already uses.

The context already offers `PostBuryPointInfo(string line)`, which posts a usage record in the background and only logs a failure. It also holds `CurrentToken` and `LoginInfo`, and resolves services through `Get<T>()`. What it lacks is any way to obtain a token before sign-in. It also has no answer to whether someone is signed in, and no slot for start-up data or for the last refused profile-change status. Callers elsewhere probably need these, and it makes sense to put them beside `CurrentToken` and `LoginInfo` rather than in a new helper class.

To get a token before login, I take the saved accounts from `LoginHandler.Get()` and keep only those whose `Token` is still set. I pick the one with the newest `LastUpdateTime` and call `LoginByRefresh` with it. The method returns false when nothing is saved, when the response is null, when it is not `success`, or when its `data` is null. Otherwise it stores the data in `CurrentToken` and returns true only if that token's `access_token` is non-empty. Treating the session as "locked" needs both a `LoginInfo` and a non-empty token, so a half-finished login does not count. The detail overload of the usage post just joins the line and the detail with "|" and calls the existing method, so it keeps the same background and logging behaviour. The transfer-port dictionary stays null until start-up sets it, and readers must allow for that.

Tests should cover several cases. With no saved tokens, the token fetch returns false and leaves `CurrentToken` unchanged. The newest saved entry is the one used. A refused or empty response gives false. The lock check is true only when both `LoginInfo` and the access token are present. The detail post sends exactly "line|detail".